The field registered for PKM2C_JUNBEIWAR_JUNBEI_GETSCORE carries a leading underscore, "_pos". Other message descriptors name their fields without that prefix. This field should use the same plain naming, so the message's field description is consistent with the rest and matches by name.

Right now the static descriptor for PKM2C_JUNBEIWAR_JUNBEI_GETSCORE registers field 1 under the string "_pos". It is a non-repeated message field typed as PackLinwei.pos, built from PackLinwei.pos.GetPBMsgInfo(). The same underscore prefix appears in sibling descriptors such as PKM2C_JUNBEIWAR_END_RANKS, roulette_info and the goddess-horse messages, and those are all being moved to plain names. Any lookup keyed on the field name probably expects "pos", so this one is the odd one out. I'll rename the string to "pos" and leave everything else alone: tag 1, the repeated/required flags, the sub-message info, the type and the data type.

I'm not renaming the C# member itself, because only the descriptor string is involved. I still need to check whether anything else matches on "_pos", for example reflection on a backing field, other packers or logging. If it does, that code has to follow the new name. A test should build this message, serialize it, deserialize it, and confirm that pos round-trips under the name "pos".